The content viewer currently shows the like count, the like form, the rating form and the comment section whenever the matching enable flag is on, even when the content's type does not map to any like, rating or comment part. In that situation the widgets show up with nothing behind them. The existing comments already say a disabled or unmapped type should hide these pieces, but the code doesn't do it. Each feature should appear only when it is both enabled and mapped to a real part type, so users never see empty or broken widgets.

Right now every block in the render tree checks only the flag. EnableFreeLike controls the like-count markup and the FreeLikeForm. EnableFreeRating controls the FreeRatingForm. EnableFreeComment controls FreeCommentRegisterViewer1. The combined "mt-3" row is drawn when either EnableFreeLike or EnableFreeRating is true. The local part types freeLikePartType, freeRatingPartType and freeCommentPartType are computed, but they are only passed on as the PartType attribute and never looked at. So a content type that maps to None still renders the like count and the forms with a None part type. That contradicts the comments above these blocks, which say an unmapped type hides the item.

The fix is to pair each flag with a check that its part type is not the None member of its enum, at every place the flag gates rendering. That means the like-count markup, the like column, the rating column, the comment viewer, and the outer shared row. The shared row has to use the combined check, not just the flags. Otherwise a row could render with both columns empty when both types are unmapped. I could fold the type check into the flags themselves, but EnableFreeLike and its siblings are probably parameters set from outside, so changing what they mean could affect other callers. Keeping the check local leaves their meaning alone and keeps every gate consistent.

I'll keep the empty column for a disabled feature, as the comment asks, so the other feature keeps its position. Tests should cover a few cases. With the flag on and the type None, nothing renders, including no like count. With the flag on and a mapped type, things render as before. When only one of like or rating is effective, the row appears with one empty column. When neither is effective, there is no "mt-3" row at all.